Code that refers to ears uses the EarSide value Undefined to mean "no ear". It also sometimes uses Binaural where it means both ears. These names read like "unknown" and mislead readers. Every caller should use the EarSide.None and EarSide.Both naming consistently, so intent is clear and keys match everywhere.

In this view model's initialization, the shared instruction content goes to _ScreenLayout.AddInteractionContentForSide keyed by EarSide.Undefined, next to the Right and Left entries. The comment explains that this slot belongs to neither ear, so "Undefined" describes the wrong thing. It is really "none". The same value serves as the "no side" sentinel in session defaults, connection checks, device reconfiguration and program strip logic. Elsewhere, Binaural appears where Both means the same thing.

I am switching every use to EarSide.None, and Binaural to Both. I am not adding a parallel alias, because these values act as dictionary keys. The mainContentsPerSide and interactionContentsPerSide producers and the screen layout consumers must agree on one key, or the shared panel would quietly fail to resolve. That makes partial migration risky, so all call sites change together. The comments that still say "Undefined" probably deserve a look. A test should confirm that the shared content is registered and retrieved under None alongside Right and Left.